Under Mono, list grids styled with a large font, such as the company list at 16 pt bold, show rows with no visible text. Mono skips drawing a cell's text when the row is shorter than the font. Rows should be at least as tall as the configured font so every list stays readable.

FormatDataGridView takes a font name, a StyleGrid value, colours and a size, and applies them to the grid's DefaultCellStyle. The row height probably stays at whatever the RowTemplate default is. On .NET that is harmless, because text is clipped or overflows. Under Mono, a row lower than its font draws no text at all, so the bold 16 pt company list comes up blank. The fix I want is in FormatDataGridView itself: once the font is set, it should raise RowTemplate.Height above the font's height plus some padding. Fixing it there covers every grid that goes through the shared formatter, so I don't have to patch each form. Shrinking the font would not meet the styling the lists ask for, so that is not an option.

The test needs to hold for any font size and style. So it creates a bare DataGridView, formats it with StyleGrid.Bold, Courier New and a size argument of 6, and asserts that RowTemplate.Height is strictly greater than DefaultCellStyle.Font.Height. That ties the check to the font the formatter actually sets, not to a fixed pixel number. I still need to check whether existing rows, and not only the template, need the new height, in case callers format a grid after adding rows.